When the chapter select panel opens before any chapter has been reached, the saved chapter index is -1. Opening the panel then fails with an out-of-range error instead of simply leaving the slide where it is. The panel should open cleanly in that first-start case.

Right now the panel reads the saved index from PlaySaveData.gi().GetChapterIdx(). It only checks that the index is below mSelectableChapters.Count before using it to pick the cursor start button and the slide target. A saved index of -1 passes that check. Indexing the list with it then throws, so a fresh save breaks the panel. The code comment already describes the intended behaviour: no slide for chapters that are not unlocked, including on first start. The bound simply does not cover the negative case.

I'll add a lower bound of zero, so the guard requires the index to lie in the range from zero up to, but not including, the count. I'll also extend the comment to name -1. I prefer this to clamping -1 to zero, because the comment says the slide should stay put, not jump to the first chapter. A test should cover -1, zero, count minus one, and count. Only zero and count minus one should set the cursor and slide.